The robot translator forwards S1 messages to the server with bare numeric message IDs, such as 10048 for the robot config table reply. These magic numbers are hard to read and easy to mismatch with the message type. Each send site should name its message ID symbolically.

Right now the robot config table handler builds an S1BattleProto2022RobotInitCfgTab object, sets ResCount, and calls AdapterSvrMgr.Instance.SendS1Proto with the literal 10048. Nothing at the call site ties 10048 to that message type. If the numbering ever changes, or someone copies the line for another message, a wrong ID would go unnoticed. The other S0RobotTranslator partial files have the same pattern, for example 10052 for WeaponFire and 10099 for the IOCtr actuator ack. So I am fixing them all together, each with an S1ProtoDef.ID_ constant named after its S1 message class.

I want to use shared named constants rather than a lookup keyed on the message object's type. That keeps the SendS1Proto signature and the int argument it receives the same, so only the call sites change. The risk is a constant whose value does not match the literal it replaces. A test should check that each S1ProtoDef.ID_ value used here equals the old number, for example that ID_S1BattleProto2022RobotInitCfgTab is 10048. Then the wire behavior stays exactly the same. The log line and the m_last_login_info_dic update stay as they are.